Pressing V or C anywhere in the scene starts the ride or unride fade for the vehicle, even when nobody is standing at its get-on spot. Mounting and dismounting should respond only while a person is inside the trigger, so the keys don't teleport or fade from afar.

In GoUpTriger.Update, a V key press calls FadeEffect.DoFade with "DoRide" and plays the "Ride" sound, and C does the same with "DoUnRide". Nothing checks where the player is. The class already tracks occupancy in havePeople, which the trigger enter and exit presumably set, but the key handling ignores it. So any key press anywhere in the level fires the fade and later the ride callback. The narrow fix is to gate both key branches on havePeople rather than, say, enabling and disabling the component, and to update the summary comment to say so. Gating the unride key on the same flag probably assumes the rider still counts as inside the trigger, and I should check that.

The Jeep test currently enters GetOnTrigger only after pressing V and C. It has to enter WalkingPlayer first and confirm havePeople is True before the keys, and then exit at the end. A further test could pin down that V does nothing while the trigger is empty.